The DatabaseLinker relation and attribute code has misspelled identifiers. The protected method is named `AddRealtions` and the `CreateBusinessType`/`AddAttributes` parameter is named `columms`. These typos make the code harder to read and search. They should be spelled correctly everywhere without changing any behavior.

The protected relation-building method is declared as `AddRealtions` in the base class. At least two business-type classes call it, from both their topic-based path and their `CreateBusinessType` path, and the base class also calls it when refreshing. The `columms` parameter is threaded from `CreateBusinessType` into `AddAttributes` and then on to `Utility.CheckColumns`. I rename the declaration and every caller together so the build stays consistent. This is a plain rename. It leaves no old-named alias, because the method is protected and its callers probably all live inside this project, though I still need to search the whole solution for any other subclass or caller to confirm that.

The parameter rename is local to each method body. Nothing about the argument order changes, so positional callers are unaffected. In the same area, two local `SchemaType schemaType` variables in the refresh and remove paths are assigned but never read, so I drop them too. That removal is only safe if `SchemaType.GetSchemaType` has no side effect that matters, which I should check. No behavior change is intended, so a successful build plus the existing relation control-strip behavior is what to verify.